The ASCOM branches of the two asynchronous slew routines, alt/az and RA/Dec, check a capability property that does not exist on the telescope interface. The intended guard can't work. Each should check whether the scope supports asynchronous slews and skip the move when it doesn't.

Today both async slew paths in the ASCOM case test Scope.CanSlaveAsync before calling SlewToAltAzAsync or SlewToCoordinatesAsync. The ASCOM telescope interface exposes CanSlewAsync, not CanSlaveAsync, so the check can't do what it intends. Depending on how Scope is declared, that either breaks the build or fails only at runtime through late binding. The intent is clear from the comment: the async path should return without moving when the mount cannot slew asynchronously. I'll rename the property in both places and correct the comment to match. I'm not adding a fallback to a synchronous slew, because the existing behaviour is to exit quietly, and I'm keeping that.

The AtPark check and setting Tracking to False stay as they are. This sits alongside other build fixes in the project, such as the CardIo imports and the CheckState constants, so I'll grep for any other CanSlaveAsync references. A test should use a simulator or mock with CanSlewAsync False and confirm that neither slew method is called. With it True and not parked, the matching async slew should be issued.